The client re-checks with the game server only about once a minute, so a device that gets blacklisted keeps playing far too long before the loading error appears. The periodic check should run roughly twice as often, and the loading-server tests should follow the new timing.

The blacklist test in LoadingServerTests waits 61 seconds twice: once before asking ServerMN for ShowRankTop, and again after Host.Game.gameServer.BlackList(device). Only then does it expect "LOADING_ERR_3" in Label(0) and _gameLoadingState at 0. Those waits probably match a periodic sync of about 60 seconds in the client. I am shortening that period elsewhere in the project, so both waits become 31 seconds, one second past the new cycle. I need to confirm the sync constant really is the only thing these waits depend on.

A shorter cycle also means the rank popup from ShowRankTop may still be open when the next sync reports the blacklist. If so, the error popup is no longer first and Label(0) reads the wrong text. So after the rank assertion the test sends UIMN CloseAllPopup before blacklisting. The test should pin down three things: the rank list still shows the 987654 gold entry, the error appears within one shortened cycle, and clicking _popUpBtn[0] still works.